Several UI behaviours are wrong, and the Game.Tests suite does not catch them. `UIModel.Tick` stops ticking views as soon as it meets an entry that is still loading. Registering tween groups on a view one at a time keeps only the last one. A `Sprite` field marked for auto-injection does not get its node's image sprite. Clearing a shown red-point leaf "with everything below it" leaves its parent lit. These paths drive every open panel, its animations, its icons and its badges. The fixes need tests so these regressions stay caught.

Today `UIModel.Tick` walks `ActiveUIViews` and uses `return` when it finds an entry with no `UIView`. A view that is still loading has no `UIView`, so every view after it in the list gets no `OnTickSignal` for that frame. The loop should skip that entry and go on. The test puts a bare load state ahead of a real one, calls `Tick(0.5f)` and checks that the real view received the delta. It adds both entries to the shared `UIModel.Instance` list, so it must remove them in a `finally` block. Otherwise other tests would see leftover entries.

`RefreshUIActorGroup` clears every `UIActorGroupList` on each call, even when a new group is passed in. After that it always files the group under `UIActorGroupType.Default`. Registering two groups one after another therefore leaves only the second. Clearing only when no new group is given keeps incremental registration intact. Indexing by `newGroup.UiActorGroupType` stores the group under its own type. The test adds two fresh `TweenGroup`s and expects both, in order, in the Default list. That expectation probably depends on a new `TweenGroup` reporting Default as its type, which I should confirm.

For auto-injection, the value resolver treats `Sprite` the same as `GameObject` and returns the game object. That cannot go into a `Sprite` field. It should return the node's `Image.sprite`. Separately, when a path is missing the field loop uses `return`, so every field after a missing node is skipped; changing it to `continue` fixes that. I am not testing that part here. The sprite test builds a small hierarchy in code: a holder with an "Icon" child that has an `Image` and a named `Sprite`. It also needs a small nested `UIView` subclass with one `[AutoUIInject("Icon")] Sprite` field. After injection, the field must hold that exact sprite instance. The real layout has no sprite field to use, which is why the hierarchy is built by hand.

In `UIRedPointManager`, `SetAllRedPointFalseFromSelfId` recurses into the node's `NodeIdList`. For a point with no children, nothing ever clears the point itself or lets its parent re-evaluate, so the parent stays shown. Calling `SetRedPointFalse(point.LastId)` after the recursion seems to be the hook that propagates the change upward. I will extend the existing tree test: after `Clear`, show `child1`, clear from it, and assert the parent is hidden. I will also update the comment above the test to say so.

Other fixes go in alongside these. The sorting-layer bound now checks the next layer rather than the last. The dialog's second content line no longer reuses the first content string. The wrap-content coroutine uses `yield break` when it has no content, instead of yielding and then dereferencing a null. A failed prefab load now releases its loader and destroys its instance. None of these are easy to cover in this file. The test file needs `com.bribevex.SDK` for `Singleton` and `UnityEngine.UI` for `Image`.